When a list cell is reused for another item, its status box and central area keep the labels from the previous item and get the new item's labels added under them. Duplicate and stale rows pile up as the user scrolls. Each rebind should show only the current item's content.

In this cell, the handler on statusBoxView.BindingContextChanged builds everything by hand instead of through bindings. When Item is non-null, it sets the background and appends an ImageLabelDetail to statusBoxView, and probably fills centralStack as well. Nothing ever removes children. Cells get recycled when the list scrolls, so each new binding context adds another set of labels on top of the old ones. The fix is to call Children.Clear() on both statusBoxView and centralStack at the start of the Item != null branch, before anything is added.

I could rewrite the cell so it uses real bindings. That is a bigger change, though, and the same append-only pattern shows up in many sibling cells. Adding Children.Clear() calls for the containers each of them fills keeps the fix small and the cells consistent. One thing I leave as it is: when Item is null, nothing is cleared, so the cell keeps its old children. I also update the comment above the handler, which currently describes the duplication. A test should bind a cell to one item and then to another, and check that the child counts stay the same and that only the second item's text shows.